The test that walks every web view on the home, category and listing pages builds its list in a confusing way: the home-page views are prepended one at a time, so they read in reverse. The list should read in the order it is visited, with identical contents and order.

Right now the test gathers the category and main-slider-under web views from each of the three pages, then calls Prepend with the horizontal-list view and Prepend again with the home main-slider-under view. Because each Prepend goes to the front, the sequence actually starts with MainSliderUnder, then HorizontalList, then the page views, which is the reverse of how the code reads. Anyone changing which home views are checked could easily get the order wrong. Prepend may also be missing on some older target frameworks, which is probably worth a check too.

I'll build a plain array holding the two home views in visiting order and Concat the SelectMany over the pages onto it. The resulting sequence is the same: same elements, same order, still lazily evaluated for the page part, and the foreach body that raises WebNavigatingEventArgs on each view stays the same. Nothing else in the test needs changing; the test should still fail if any of those named views is missing or does not handle the navigation.